The upload routines that push locally saved records to the server are hard to follow. Almost every one stores the pending rows in a local called `listaInfoInicial`, whether it holds ERP visits, unloads, production orders, remittances, pending changes, loads, advisor visits or attachments. Others use names such as `ListaInventario` for tank cuts or `lita` for fuel supplies. Several screens and one database save method have the same kind of misleading names. I want each name to say what it holds, so a reader can tell the routines apart quickly and avoid mistakes when copying them. Behaviour must stay exactly as it is.

Every upload method in this class follows the same pattern. It returns false when `Connectivity.NetworkAccess` is not `NetworkAccess.Internet`. Otherwise it fetches a list from `App.Database`, checks it for null, and loops over it with `foreach (var Registro in …)`. The loop either builds a `sqlinsert` string or sets up a `SeProcesoTodo` flag. The logic is fine. The names are the problem. The method for `GetVisitasERPAsync`, the one for `GetDescargasAsync`, the one for `GetOrdenProduccionAsync` and the others all call their list `listaInfoInicial`. That name suggests initial or seed data, not a queue of pending uploads. The tank-cut method uses `ListaInventario`, and the fuel-supply method uses `lita`, which reads like a typo.

This probably happened because one method was copied as a template and the local name was never changed. It matters because these methods are nearly identical. When every list has the same name, nothing shows which entity a block handles except its type declaration and getter call. That makes it easy to edit the wrong copy.

I will rename each local after its contents. That gives `listaVisitas`, `listaDescargas`, `listaOrdenes`, `listaRemesas`, `listaCambios`, `listaCortes`, `listaCargas`, `listaAdjuntos` and `listaSuministros`. I will keep the existing Spanish `lista…` style rather than switch languages or conventions. The three visit methods, two for ERP visits and one for advisor visits, each get `listaVisitas`. They are separate methods, so there is no clash, and the element type next to each name still tells the ERP visits apart from the advisor visits. I considered pulling these near-identical loops into one generic helper, which the repeated code invites. However, each loop body builds a different SQL statement and handles its results differently, so that would change behaviour. A pure rename keeps the risk at zero. I will also leave `Registro` and `SeProcesoTodo` alone, since they already describe their role.

The same cleanup applies elsewhere, and some of those renames cross file boundaries. The database method `Save_Traslado_A_Bodegas_Async` takes a `Cls_Corte_De_Tanques`, so its name describes the wrong operation. I will rename it to `Save_Corte_De_Tanques_Async` and update its caller on the tank-cut screen. I need to search the project for any other callers, because a missed call site breaks the build rather than failing quietly.

In the views, several names are copied or meaningless. `Theuser` is really a cistern, `Cls_ID` is a remittance, and `allChecked` is the validation header. In the technical service report, `item1`, `stockIN` and `stockOUT` are really today's date and the arrival and departure times. Renaming these is harmless.

One comment is wrong and should be fixed. In the arrival logic, the second part of `IdRemesa` is described as the route, but the value passed to `Get_Remesa_Ultima_Salida_Async` is the outgoing remittance's date and time. The comment should say that, and the local should become `fechaHora`. I must not change the split or the catch behaviour there. A value without '|' should still throw and land in the catch.

For verification, no behaviour should change. The build must succeed with no stale references, especially to the renamed save method. A sync test should confirm that each upload method still reads from the same getter and still returns false without internet. It should also confirm that the same rows reach the server as before, so I catch any mix-up where a rename pointed a loop at the wrong list.